The base scene that tests build leaves the crystals and gems currency-effect handlers without a particle system for spent currency. Spending crystals on a crate craft, or gems in the gem shop, probably hits that missing reference and fails. Spend flows should run through the test scene as they do in the game.

The base scene builder creates CrystalsEffects and GemsEffects children under the UI and adds a BaseCurrencyEffectsHandler to each, but nothing sets their CurrencySpentParticles. The new crate tests open the crate crafting popup and press a slot's CraftButton, which takes 100 crystals. The handler probably plays spent particles when currency drops, and with an unassigned ParticleSystem that play would throw, so the craft test could not get past the button press. The gem shop path would have the same gap.

The simplest fix matches how the rest of the builder wires references. For each handler I create a "Spent" child under the handler's own gameObject, add a ParticleSystem to it, and assign it, so the particles sit with their owner. I am not weakening the handler with a null check, because the game scene always has these particles. The craft test pins this down: after the click, crystals must read 900 and the craft slot index must be 0.